Serializing a Tuser4WorldrecordTaiqiorder4Proto array wrapper with protobuf-net loses its contents. The list of records is missing from the encoded message, so the receiver gets only the last-update time and an empty list. The records must survive a round trip.

The wrapper holds `_lastUpdateTime` and a get-only `tuser4WorldrecordTaiqiorderItems` list. Only members marked with a ProtoMember attribute are written by protobuf-net. The items property has no attribute, so the list is skipped entirely on serialize and never filled on deserialize. The property has only a getter. protobuf-net can still fill an existing list through its getter, so I can keep the read-only shape instead of adding a setter. I'll mark the property as field 2 with the default data format. That matches the sibling array classes, which I'm fixing the same way, and field 2 probably pairs with the time in field 1. I should check that field 1 really is the last-update time in this class so the number doesn't collide.

The `net.telderix.common.net` using looks unused here, so I'll drop it and confirm the file still compiles. A test should serialize a wrapper holding several items and deserialize it, then assert the item count and contents match. It should also check that an empty list comes back empty, not null.